A report view's rows can't be browsed by entity type through the report service today. Clients want a summary that groups the view's rows by type with a count for each. They also want to open just one type's rows, optionally narrowed by a search text, as a paged view. This lets a tile-style front end drill into a report.

The report service contract offers calendar, matrix, tree and view-context operations, but nothing that splits an open view's rows by entity type. A client wanting per-type tiles would have to pull every page and group the rows itself. So I'll add two operations to the interface. GetTiles takes a reportContextId and returns one Tile per row type, with its count. LoadReportTileData takes the context id plus pageIndex, outputType, a tileId and a searchText, and returns a ReportViewContext, like the other loaders do. The Tile type lives in a new Tiles namespace, so the interface needs that using.

The service implementation and the client proxy must gain matching members, or the build breaks. In the implementation, the drill-down should open a fresh view. Its filter combines the parent's Where with the type match, and it keeps the parent's Source. An empty searchText should add no text filter. Tests should check the per-type counts. They should also check that the drill-down returns only the chosen type, still respects the parent filter, and applies the search text.